The InvertMaterial and InvertGeofence properties should report false when a rule has no invert flags stored. At the moment they do not behave reliably for rules where InvertFlags is unset, which makes the read side inconsistent with what the setters store.

InvertFlags is a nullable RuleInvertFlags, as the setter comment already points out. The getters apply the bitwise AND straight to the nullable. In C#, a lifted AND on a null operand gives null, and null compared with != against RuleInvertFlags.None is true. So a rule with no flags stored reports InvertMaterial and InvertGeofence as true, which is the opposite of what an unset field should mean. The setters already avoid this by starting from the default value. The getters need the same treatment.

I plan to call GetValueOrDefault() on InvertFlags before masking. Null then becomes None and the comparison gives false. I prefer this to HasValue checks or `?? None` because it is short and matches the reasoning in the setter comment. Any other flag getters in this class that follow the same pattern should probably get the same fix. A test should build a rule with InvertFlags null and assert that both properties are false. It should also check that after each setter runs, the matching getter returns true while the other stays false.